DragObject has several short spots that are much harder to read than they should be. The 180-degree turn at startup, the backward pass that drops empty property strings, the undo of the click lift, the y-pinning while dragging, and the spell UV offset setup all go through throwaway temporaries with unclear names like Value, Value2, Quaternion2 and SkipLength. Some temporaries are assigned and never used. Please tidy these spots so each one reads as the single operation it is. Behaviour must stay exactly the same, because this object drives dragging, spell animation and property messaging in play.

Each of these spots does one simple thing through an extra step. At startup the transform's rotation goes into Quaternion2, is multiplied by Quaternion.Euler(0, Value2, 0) where Value2 is 180, and is written back. The property cleanup walks property_array from length - 1 down to 0 under a counter called SkipLength, calling RemoveAt on empty strings. That name suggests it skips something, but it is just the current index. The click-lift undo and the per-step y pin both copy myTransform.position into a local Vector3, set y, and write it back. Along the way they also store the result of the assignment expression in a float named Value that nothing reads. UpdateSpell declares uvOffset on one line and assigns it on the next.

I am keeping the semantics and only making the intent plain. The rotation becomes one compound multiply on myTransform.rotation with a literal 180. That is the same right-multiplication, so the turn is still about the local y axis. The loop counter becomes index, and the backward walk and its existing comment stay, because walking from the end is what keeps RemoveAt from shifting entries not yet visited. Declarations merge with their first assignment.

The Vector3 copy has to stay. Transform.position returns a struct copy, so setting y on it directly would not compile, and the read-modify-write through a local is required. The only thing to drop is the dead float. The click-lift value stays yPos - addHeightWhenClicked, so the comment's example of yPos 2 and 0.5 giving 1.5 still holds. The y pin still runs after the velocities are zeroed. None of these names are fields, so nothing else in the file should need to change. I still want to confirm that nothing else in the class uses Value or Value2 as member names that these locals could have been hiding.

A test should pin down that spawning yields rotation equal to the prior rotation times a 180-degree y turn. It should check that a property_array containing empty strings at the start, middle and end ends up with only the non-empty entries, in their original order. It should check that releasing with gravity off puts y at yPos minus addHeightWhenClicked, with x and z unchanged. It should check that dragging keeps y at yPos. Finally, it should check that UpdateSpell sets the _MainTex offset to (uIndex, vIndex).